A batch type whose batch table is missing, or which lacks a column for a batch property, can still pass `Validate` when it has document types. Also, `UpdateBatchTypeTable` can report success after the batch table step fails. Both checks should report failure whenever the batch table part fails, so that missing batch columns get noticed and then created.

In `UpdateBatchTypeTable`, `nResult` is set from creating or altering BATCHTABLE_<batchTypeId>. The loop over `_mDVList` then assigns `nResult = dv.UpdateDocTypeTable()` for every document type. So the batch table result only counts when there are no document types. `Validate` has the same problem: `bRetVal` is set by the batch table and its property column check, and the loop then overwrites it with each `dv.Validate()`. A batch property added after the tables exist leaves `Validate` true as long as the document tables are fine. The doc comments even describe this overwrite as how the code works.

The smallest fix is to gate each loop on the running result: `nResult == 0 && i < nDocTypeCount`, and `bRetVal && i < nDocTypeCount`. That also gives the stop-at-first-failure behaviour the summary already describes. I prefer this to an early return, because any code after the loops keeps running and the comments can simply drop the overwrite caveat. A test should add a batch property to an existing type, refresh, and check three things: `Validate` is false, `UpdateBatchTypeTable` succeeds, and `Validate` is true afterwards.